The per-source scratch vector in the charge scripts has a name that does not say what it holds. This affects C_plus, and its siblings C_minus, C_MainCircle and C_arrow use the same name. Anyone reading the force loops has to trace each use to see that the vector holds, in turn, the offset to a source and then that source's inverse-square contribution. I want it renamed to something descriptive, and the same in every script, so the four nearly identical force calculations are easier to read and compare. Behaviour must not change at all.

In C_plus, a Vector2 field with an unclear name is reused for every source in the force calculation. First it takes the offset from nowpos to a MINUS body, a PLUS body or the goal. If that offset's sqrMagnitude is above 0.001f, it is overwritten with num.num*thisnum times the normalized offset divided by sqrMagnitude. Then it is added to force or subtracted from it. The signs mirror C_minus: MINUS sources are added, and PLUS sources and the goal are subtracted.

The name does not say that the vector is one source's contribution, and the same opaque name appears in C_minus, C_MainCircle and C_arrow. I will rename it to sourceForce. I considered a narrower fix: split it into two locals, one for the offset and one for the contribution. That would be more exact, because for a moment the vector holds a displacement, not a force. But it would change the structure of four copied blocks. A pure rename keeps the scripts aligned line for line, which matters because the comments describe each file's signs relative to the others. One name covering the whole per-source step reads well enough.

The rename has to happen in every script that declares the field: C_minus, C_MainCircle and C_arrow as well as C_plus. C_arrow also has a local float holding the Atan2 result in degrees, and I will rename it to angle while I am there. The field is private to each MonoBehaviour, so no serialized data or other script should refer to it. I still want a project-wide search for the old name to make sure nothing else uses it. Other scripts in the project probably follow the same pattern and should get the same treatment.

Nothing about the arithmetic changes. The 0.001f cutoff, the sign of each term and the treatment of the goal all stay as they are. A test would check that the net force for a fixed layout of charges, and the arrow's rotation, are the same before and after the rename. A layout with a source inside the cutoff would confirm that near sources are still skipped.